The BMP/RLE writing code is cluttered with casts and temporaries that do nothing: `(int)` on header sums, a `long` literal that is immediately narrowed, `(byte)` on literal zeros and ones, a one-use variable for the padding step, and a stray `+ +` in the dithering blue channel. This noise makes the header math and the RLE end-of-line and end-of-file markers harder to read and review. I want these spots tidied so the intent is obvious, while every byte the encoder writes (header fields, palette, RLE stream, dithered pixels) stays exactly the same.

The file header is filled from `bhdr` with every term cast: `bfSize` is `SIZE_FHDR` plus `biSize`, `biClrUsed*4` and `biSizeImage`, and `bfOffBits` is the same sum without the image size. The comment already works the 14 + 40 + 256 × 4 = 1078 example, and the casts add nothing to it. I can drop them only if those `bhdr` fields and `SIZE_FHDR` already share an integer type with the `fhdr` fields. I still need to check the header struct definitions, and they may need to change alongside this. If `biSize` were unsigned and `bfSize` signed, removing the casts would stop compiling rather than change behaviour silently, so the compiler catches that case. The palette buffer `new byte[(int)(ENTRIES * 4L)]` widens to long and narrows straight back. With `ENTRIES` as a small integer constant, `ENTRIES * 4` gives the same length.

In the RLE encoder the padding step stores `4 - actbit % 4` in a `uint` and then adds it. Folding that into a single `actbit += 4 - actbit % 4` is the same arithmetic, and the surrounding `actbit % 4 != 0` guard is unchanged, so width 10 still pads to 12. The end-of-line pair (0, 0) and the end-of-bitmap pair (0, 1) are written into a byte array. Constant literals convert implicitly there, so the `(byte)` casts go. I also remove the inconsistency where one zero was cast and the other was not. In the dithering branch, `bb + +(0.0625 * lErrB)` uses a unary plus, which is a no-op but reads like a typo. I leave the range checks and the final `(byte)` truncation as they are.

None of this should change output. The useful test encodes a fixed small image whose width is not a multiple of four, for example 10 pixels, and also runs the dithered path. It should compare the whole written file, including `bfSize`, `bfOffBits`, palette bytes, RLE markers and `uiRLESize`, byte for byte against output captured before the cleanup.